The leaderboard script's PlayFab callbacks use names that don't say what they hold. Both the player-statistics callback and the leaderboard callback call their result vcResult, which suggests virtual currency. The UI row made for each leaderboard entry is called item2, and its component is called level_info, though nothing here relates to levels. These names mislead anyone reading or changing the code. The names should describe what each value actually is. The script's behaviour, and what it shows on screen, must stay exactly the same.

Right now GetPlayerStatistics and GetLeaderboard both pass a lambda whose parameter is vcResult. The first loop writes each statistic's name and value into Player_info. The second hides the load object, then for each entry instantiates items, parents it to list, and resets its scale to 1,1,1. It then takes its Leader_info and fills in name and value. If the entry's PlayFabId matches the one saved under "PlayFabId", the name turns green. The local names item2 and level_info look like copies from other code and don't fit here.

I'll rename vcResult to result in both callbacks. The row object becomes row and its component becomes row_info. I'm keeping row_info in the same underscore style as Player_info and Leader_info instead of moving the file to another convention. The purchase code in koll_block has the same vcResult habit, so I'm cleaning it up there too. Each of its nested results and requests gets a distinct name, which matters there because one callback sits inside another.

Nothing else changes. The request parameters stay as they are. The error handler still writes ErrorMessage into load's Text. The green highlight, the log lines and the parenting all stay put. Because each renamed name is local to its own lambda, there is no risk of a clash, and no other file can refer to these names. The compiler will catch any use I miss. A check only needs to confirm the leaderboard still fills its rows, highlights the local player and shows errors, just as before.